The administrator-role result for a signed-in Umbraco user uses the names Administrator, Refused and Viewer. These read like UI roles, not like what the check actually learned, so "Viewer" hides the case where nothing is known. The result should say plainly whether the role is held, not held, or unknown.

Today `UmbracoSignInCompletion` returns `CmsAdministratorRole.Administrator` when `_user?.IsAdministrator` is true and `Refused` when it is false. It returns `Viewer` in three cases: when that value is null, when `_owner._targets` is null, and when the connected-installations set is null or contains the scope. So `Viewer` really means "we could not tell", and `Refused` only means "known not to have it". I am renaming the members to `Held`, `NotHeld` and `Unknown` rather than adding a fourth value. The logic is already right; only the names mislead, and each branch keeps its outcome. The comments here still talk about "viewer" and "refused", so they probably want a look.

Every other consumer of `CmsAdministratorRole` has to follow the rename, including switches and serialized or displayed forms, and any string mapping needs a check. In the same sweep, `CmsLinkCallback.CompletionUrl` moves to camelCase parameter names (`attempt`, `error`, `linked`, `mountKey`, `popup`), so callers passing named arguments, such as `UmbracoOidcHandler`, must be updated. Tests should pin the mapping: true gives Held, false gives NotHeld, null gives Unknown, no targets gives Unknown, a known set missing the scope gives NotHeld, and an unknown set gives Unknown.